GameController still uses the split declare-then-assign style and keeps a local for an instantiated wave generator that is never read. This clutters the code and likely causes unused-variable warnings. I'd like these spots tidied to match the cleanup being done across the other gameplay scripts, with behaviour unchanged.

In allTaggedDestroy, the bullets array is declared as null and then assigned from GameObject.FindGameObjectsWithTag(tagName) on the next statement. The null start does nothing. Further down, after the playSfx message, the code casts the result of Instantiate on waveGenPrefab[waveGenNum] to GameObject and stores it in waveGen. From what I can see, waveGen is never read afterward, but I'll check the rest of that method before dropping it. Declaring bullets at the point of assignment, and calling Instantiate without capturing the result, removes the noise and the unused-local warning.

The same transformation is happening in boss_damaging, tekiGen, bossblock_Behavior and nextButtonScript, so this file should follow suit. Behaviour stays the same. The same prefab, position and rotation are used, and the foreach over bullets runs over the same array. The only subtle point is that dropping the cast also drops a possible InvalidCastException, which cannot occur here anyway. No new test is strictly needed. A smoke check that tagged objects still get destroyed and the wave generator still spawns is enough.